The AI turn code does not build. Several calls pass named arguments and read tuple element names that the called methods do not declare. Two behaviour problems also need fixing.

When the battle is flagged to end, the AI coroutine exits but still reports itself as running. That can leave the rest of the game waiting on an AI that has stopped.

When the only route toward a target crosses hazards, the AI can end up with no path and stand still, even though it had found a usable fallback route. The AI should compile, release its running state, and still move in that case.

I start with the build errors. The decision coroutine calls CheckForSituationalOpportunities with the argument names preferable_skill and preferable_target in six places. The method declares AboutToUseSkill and CurrentTarget, so none of those calls resolve. The call sites then read opportunityvalue.situationalvalue, but the method returns an unnamed tuple, so that member does not exist either. The same happens with OrderedPreferrableSkills[CurrentAIActionID].PerceivedFinalValue, because GetOrderedListOfPreferableSkills also returns an unnamed four-element tuple.

I could rewrite every reader to use Item1 through Item4. I would rather name the tuple elements in the two method signatures (skill, user, skill_user_position_tile, situationalvalue, and ActualSkill, UseLocation, PerceivedFinalValue, target). Then the existing, readable call sites compile as they are. In this file I only rename the named arguments to match the declared parameters.

The call to GetListOfPotentiaLocationsForUsingSkill passes meanttomove: true, and that has the same kind of mismatch. I'm changing it to IgnoreRooted: true. I still need to confirm in that method that IgnoreRooted is the parameter the caller means. The name suggests the lookup should ignore the unit being rooted, which fits this call because the unit is explicitly planning to move. The value stays true.

Next is the early exit. At the top of the decision loop, when TurnHandler.instance.GameShouldEnd > 0, the coroutine does a yield break and leaves AIProcessRunning as it was. Other code probably uses that flag to wait for or gate the next AI step. If it stays true after the coroutine is gone, nothing ever clears it. I'll set AIProcessRunning to false right before the yield break. I'll keep the guard local instead of wrapping the coroutine in a try/finally, which is awkward with Unity iterators and would change every other exit path. Those other exits should still be checked to make sure they reset the flag too.

Then the movement fallback. The loop that searches targets for a path can keep a hazardous route in preferablebackuppath, along with its preferablemovepathbackup_PathIssue, and it breaks once it settles on a target. If the last target it tries gives no route, Unit_TargetPath ends up null and the fallback is thrown away, so the unit doesn't move at all.

After the loop I'll check for a null Unit_TargetPath and a non-null backup path. In that case I adopt the backup path and copy its issue into targetpathissue, so later code still knows the route is hazardous. I only apply it when Unit_TargetPath is null, so a route the loop actually chose is never replaced by a worse one. If there is no backup either, nothing changes from today.

Tests should cover four things. The project builds with the renamed arguments and tuple names. A battle flagged to end with GameShouldEnd > 0 leaves AIProcessRunning false once the coroutine stops. A unit whose only route is hazardous still receives that path and its path issue. A unit that has a clean path keeps it even when a backup was recorded. It also matters that the situational-opportunity comparisons still read the value element, not the position, now that the elements are named.